On the report edit page, the users/security groups autocomplete box offers no entries: it has nothing to suggest. It should list the available groups and users, escape special characters such as ampersands in the markup, and narrow the list as the user types.

Right now the page class only declares its controls, such as UsersSecurityGroups, SecurityAdminSites and Duration. It has no Page_Load, so the RadAutoCompleteBox never gets a DataSource and its dropdown renders empty. The entries are probably meant to come from an XML file under App_Data, which I assume holds groups like "Audit & Compliance" and users like "jdoe (John Doe)". I'll load it into a DataSet with ReadXml through Server.MapPath and bind it to the control. A hand-built list in code would also work, but binding the data keeps the source in one place. Whether the box's text field is configured in markup still needs a look.

The tests read the UsersSecurityGroups_DropDown datalist. They should check that all five entries appear in order, with the ampersand encoded as &amp;. They should also check that posting "OE" leaves only "jdoe (John Doe)". That suggests case-insensitive matching, which needs confirming. Posting "zz" should leave the list empty.